When a database upgrade script fails partway, the updater logs the error but still reports success (exit code 0) and keeps applying later versions' scripts on top of a half-patched database. A failed script should stop the upgrade and make the update report failure, so callers and installers can tell a broken upgrade from a clean one.

Right now UpdateDatabase wraps PatchDatabase in a try/catch and returns 0 whatever happens, as its own comment admits. Inside the per-version loop, a batch failure is caught and logged as "Error occured during applying {version}", then swallowed, so the loop moves on to the next version. That is the real cause: the outer catch never sees the error. I'll rethrow after logging in that inner catch so it reaches UpdateDatabase, and return 1 there. Rethrowing instead of keeping a flag stops later versions immediately and keeps a single place deciding the return value. While I'm here, SetInstalledVersion logs its failure with Info, which should be Error.

The existing test feeds a 1.0.0 script that fails with a SqlException and asserts 0. It should now assert 1. I'll add a 1.0.1 script to the test DLL so the test can check that "applying 1.0.1" never appears in the output, which proves the upgrade stopped.